When I export the congregation, the save dialog asks where to write the file, but the export never receives the path I choose. It probably writes somewhere of its own choosing, so the file may not end up where I asked. The export should write to the chosen location for the signed-in user. In addition, the calls this view model makes on the current user for loading the access token, replacing access data and showing a territory's code and name should use the same names the other congregation view models now use.

The export handler shows the save dialog and, if it is confirmed, sets ProcessingImportExport. It then runs HelperMethods.ExportCongregation through Task.Run, wrapped in a parameterless Func<string>. Neither sfd.FileName nor the current user reaches the export, so the helper probably picks both the target and the data source itself. That is why the dialog's choice has no effect. The fix is to call ExportCongregation from a lambda and pass CurrentAppViewModel.Instance.CurrentUser and sfd.FileName. The lambda reads sfd.FileName on the thread pool. That should be fine, because the dialog is already closed and the value is only read. The rest of the handler can stay as it is. The result is still written into ImportLog, and a non-empty result is still treated as an error message.

For this to compile, ExportCongregation has to accept a user and a file path and write to that path. That signature change and its other callers still need a look. Passing the path in, rather than having the helper ask for one, matches a sibling view model. There the emergency-contacts export now receives sfd.FileName, so the file that gets written is the same file that is opened afterwards. I want the congregation export to behave the same way.

The other edits in this file are renames on the current user object, made to keep it in step with the model. The token load before WriteSharingChangeLog becomes LoadTokenAsync(false). It keeps its place, before the ID, the ImportedFromCLMExplorer flag and the access data are replaced, so the change log still sees the old user state. SetNewAccessData becomes SetUserAccess, and it still receives a fresh UserAccess with UnlockAll applied before the import runs. In the territory-address confirmation, GetTerritoryString becomes GetTerritoryCodeAndName. The other view models switch from tlf and GetTerritoryByID to the same name, so the dialog text should read the same in all of them. I need to check that these members exist with these names on the user type and that the old ones are gone. Otherwise some callers would be left pointing at stale names.

A test should export to a temporary path chosen by the test and confirm that the file appears at that exact path. An empty result should mean success, and a non-empty one should be reported as an error. It should also cover the CLM Explorer import sequence: the token load and the sharing change log run before the new ID and the unlocked access are applied.